CountLabels and DeductLabels in this OCCT C# wrapper can't be used as intended. They never take data from the caller. Both create an empty label list, and DeductLabels also creates a fresh empty map. That makes it impossible to count the labels a caller already has, or to deduct using the map CountLabels returned. Callers need both methods to work on their own list and map.

Today both methods declare aLabelList as an out parameter and assign a new TDF_LabelList at the top. Whatever the native call sees is always an empty list. DeductLabels does the same with aLabelMap: it builds a new TDF_LabelIntegerMap, hands it out, and points _mappedname at it. So it deducts from a map that was never counted into. The doc comments even say outright that no caller data goes in. The cause is the parameter direction. The list is input to both calls. The map is output from CountLabels and input to DeductLabels, so that pairing is the only shape that makes sense.

I'm making aLabelList a plain input in both methods and dropping the fresh allocation. CountLabels keeps aLabelMap as out, still starting it empty, since it is the thing being filled. DeductLabels takes aLabelMap by value and assigns it straight to _mappedname. The existing ReferenceEquals null check then throws NullReferenceException if a caller passes null. The list probably wants the same guard, and the code under _listrefpcsharp still needs a look to confirm it uses the parameter. The doc comments change to match. Any callers using out arguments will need updating. A test should count a non-empty list, check the map holds entries, then deduct with that same map and list and check the counts go down.